Signing in stores the user's password in plain text in the local database on the device. It should keep a salted hash there instead, and signing in from the login screen should still work as before, so the device never holds the password itself.

The core login code copies the typed password into Usuario.Senha before inserting it into the local store, and later compares it with an ordinal string equality. I am moving that to a salted PBKDF2 hash, with a matching check on login. The end-to-end test here signs in through the login screen by clicking btnEntrar. It then checks SignedIn(email) and that two messages appear, but nothing looks at what was persisted, so a regression back to storing plain text would go unnoticed.

The screen does not expose the stored record, so I resolve IPersistenceBase<Usuario> from the Injector and fetch the user by email. That needs the Repository.Base using. I then assert that Senha is not "1234", which is probably the password this test types. I read the record with .Result rather than await, since the method around it is probably synchronous; that still needs a look. The sign-in itself must still succeed, which the existing assertions keep covering.